The test suite builds a file drop onto the main window (a DragEventArgs wrapping a DataObject with one FileDrop path, passed to FrmMathSolver_DragDrop) in more than one place. The recent-files tests keep a private Drop helper for it, and another test spells the same long call out inline. Dropping a file like the file manager does should be one shared test helper so every test does it the same way.

Right now the recent-files test class has a private static Drop(FrmMathSolver, string). It builds a DragEventArgs around a DataObject with DataFormats.FileDrop and a one-element path array, using Copy effects, and calls tMain.FrmMathSolver_DragDrop directly. Another test that opens a file after MenCloseAll writes the same constructor chain inline. Both copies must stay identical in how they imitate a drop. If the handler's signature or the data format changes, each copy has to be fixed on its own. The shared Gui class already holds helpers such as Click, Menu, Child and Start, so the drop belongs there too.

I'll move the body unchanged into Gui as a public static Drop and add a short comment saying it imitates the file manager. Then I'll delete the private helper here and call Gui.Drop at both spots: the loop that fills past MATHSOLV_MAX_RECENT, and the drop after MenDeactivate. I'll also replace the inline call in the other test. Behaviour stays the same, so the existing assertions on Recent and the "2*x=4" equation text should pass unchanged. The tests themselves are the check that the move changed nothing.